EnemyAI's movement code has explicit casts to Vector3 that do nothing and trigger redundant-cast warnings from the IDE and analyzers. The goal is to remove that noise so real warnings stand out, without changing how enemies move.

When there is no physics body to drive, the fallback branches in EnemyAI build a movement vector and pass it to transform.Translate. One is normal movement along direction. The other is the chase toward the player at 1.5 times moveSpeed. Both wrap the product in a (Vector3) cast. The operand is probably already a Vector3. If it is a Vector2, Unity converts it to Vector3 implicitly anyway. Either way the cast adds nothing, and the analyzer flags it. I will simply drop the casts and leave the declared type as Vector3, so the compiler does the same conversion it already does. I will not change the types of direction or directionToPlayer, because that would ripple into the rest of the AI for no gain.

In WaveManager, the "as CircleCollider2D" after AddComponent<CircleCollider2D>() is also redundant, since the generic call already returns that type. It goes in the same cleanup, and the null check stays. Nothing about enemy behaviour should change. A test only needs to confirm that the Translate fallback still moves an enemy by the same amount, with z staying unchanged, both when wandering and when chasing.